Model-loading code uses unclear local and parameter names. A method that builds a role or weapon model calls the result `add`, `StartLoad` takes its model data as `RD`, and the map loader keeps its loaded asset in `_mapItem`. The names should say what each value is, and nothing the code does should change.

The method that builds a model for a `renderType` makes a `RoleModel` or `WeaponModel` from `uid` and returns null for any other type. It then sets `ModelType`, calls `StartLoad(modelData, false)`, registers the model with `_modelList.AddRender` and returns it. The local holding the model is called `add`, which reads like a verb rather than the model being built. Renaming it to `model` matches `BaseModel` and the `modelData` parameter beside it. I am only renaming. The order stays the same: the load still starts before registration, null model data still goes through to `StartLoad` unchanged, and unknown types still return early.

The same cleanup covers `StartLoad(ModelData RD)` in two model classes, where `RD` becomes `modelData`, and `_mapItem` in the map loader, which becomes `_mapAsset` because it holds `loader.MainAsset`. All of these are local or private names, so no callers have to change. No new test is needed. Existing loading behaviour should build and run exactly as it did before.